When a modifier's numeric field is cleared or holds text that isn't a number, finishing the edit throws a parse exception into the log. The property is left unchanged, but the field keeps the bad text. Such an edit should be ignored quietly, with the row showing the kept value again.

Right now the base `SetProperty(InputField, string)` calls `float.Parse` for fields with Decimal validation and `int.Parse` for Integer ones. An empty string, or text outside the int range, throws inside the end-edit handler. The exception is logged, no command runs, and the field still shows what the user typed, so the row no longer matches the model. I'll switch both branches to `TryParse`. On failure the code calls `Refresh()` and returns before `SetProperty<T>`, so no command is created and undo history is untouched. I'm not catching the exception, because catching keeps the throw-and-log noise and it's a heavier pattern than a simple check. Culture-dependent decimal separators behave the same as before.

The same parse appears in the end-edit handlers of the smooth, banking and multiplier modifiers, so they need the same guard. Their clamp should apply only to a value that parsed. Tests should type "" into a field and check three things: the dump shows the old value again, the property is unchanged, and the log holds no "Exception".